The customer download (`Pobierz`) implementations for the various shop platforms name their returned customer type in different ways. Some use `Eksport.Klient`, others `ERP.Dane.kontrahent.Klient`. They should all declare the same customer type, so every platform matches the shared interface contract and stays easy to keep aligned.

In this order-based implementation, `Pobierz` reads documents through `Zamowienia.RRUP`. It groups them into customers by NIP when the order has one, and by e-mail otherwise. The return list, the lookup variable `xKlient` and the newly built `xK` are all written as `Eksport.Klient`. Sibling implementations write `ERP.Dane.kontrahent.Klient` instead. I still need to check whether those two names resolve to one type or merely look alike. I want every implementation to say plain `Klient` and rely on the surrounding usings.

The risk is that the code already sits in namespace `ixraLio.Eksport.Interface.Klient`. A bare `Klient` could therefore bind to that namespace rather than to the customer type. I have to confirm how it resolves in each file before I rely on it. `Eksport.Adres` in this file is not part of this rename and I leave it alone. All other `Pobierz` implementations and the interface must change in step, including the one that returns null. A successful build pins down the signatures. A test should also confirm that the NIP and e-mail grouping still produces one customer per key.